The UI library's dialogs have no tests. Nothing checks that an opened dialog lands on the UICanvas and becomes the top dialog, that its window plays its open and close tweens, or that the Ok, Yes and No buttons close it and hand the top of the stack back to the dialog underneath. A Yes/No dialog also has nothing of its own that makes those two buttons close it. The tween controller test also stops once a setting has finished, so replaying a finished setting and pausing it are untested. I want all of this covered by tests.

The tween test builds a DoTweenControllerEx from blanks and runs its setting through to the end. It counts completions and checks that extra frames add none. It throws away what Host.Blank returns, so it cannot act on the controller afterwards. I'll keep that return value as ctl. Then I call Play on the finished setting and check that the panel moves along the path from the start again, reaching (60, 45, 0) after four frames of 0.125 s. After that I call Pause and check that four more frames leave it at the same place. This pins Play as a restart, not a no-op, and shows that Pause really holds the tween.

The bigger gap is the dialogs. The tests can't load prefabs, so the scene helpers need a builder that makes a dialog prefab the way the inspector would. That means a UI_WindowController whose window prefab has a RectTransform starting at scale zero, a title with a Text child, and open and close scale tweens of 0.25 s. The contents get a 300x200 RectTransform, and the helper sets the type and the title "Title". The dialog component goes on last, with an optional setup hook. UI_DialogOk needs its onButtonOkClick event pointed at ButtonOk_Click. A small Click helper that wraps one handler in a UnityEvent keeps that readable.

UI_DialogYesNo is different. As far as its own code goes, nothing connects the controller's onYes and onNo to ButtonYes_Click and ButtonNo_Click. I could wire them from the test's setup hook, the same way as the Ok dialog. But that would only prove the test wiring, not the dialog. Since both buttons just close the dialog, I'll have the dialog set up both events itself in Start. Start assigns fresh UnityEvents, so any listeners already on onYes or onNo are replaced. I still need to check the existing Yes/No prefabs for anything else hooked there.

The test scene needs an object named "UICanvas", so Open gets a Canvas blank with that name. The OpenDialog helper checks that the dialog is parented to that canvas's transform. It also checks that GetTopDialog returns the dialog, and that after ten frames the window's scale is exactly one. For the Ok dialog I also check the window layout. The contents sit under the window, the window takes the 300x200 size, and the title text reads "Title". Only the Ok button is active, and the back button is the Ok button. For a YesNo dialog, Yes and No are active, Ok is not, and the back button is No.

Closing is where the ordering matters. The Close helper taps the button with OnPointerClick(null). Right after the tap, the top dialog must already be the one beneath, so the stack changes at once rather than when the tween ends. One frame later the window's scale x must lie between 0.01 and 0.99, which proves the close tween is actually running. Then the dialog object must be destroyed within 12 frames. I stack Ok, YesNo and YesNo and close them in reverse with No, Yes and Ok. That covers every button kind, and after the last close the top must be null.

Last, I count the log lines that start with "DialogManger:CloseDialog:" and expect exactly three, one per close. That catches a double close, such as the back button and the click both firing. The scene helper also gains a Get counterpart to Set for private serialized fields, and a scroll view builder for the sample screens. Those are meant for the scroll tests, not for this one.